The document wizard's view model is hard to read because of unclear names. Local variables such as `artikelId`, which holds an existing position and not an ID, and `posit`, or the lambda parameter `oPositionen`, hide what they are. The `Save` flag `ohne` ("without") does not say what is left out. The public method `UnsubscibeToCustomerChanged` is misspelled, so callers must use `UnsubscribeToCustomerChanged` from now on. The names should state their meaning so the stock and margin code can be maintained safely. Behaviour must stay exactly the same.

The code that compares old and new stock quantities builds two lists of `GlobalePosition`, `alteArtikelMenge` and `neueArtikelMenge`. It only includes positions whose product uses stock and that are not alternative positions. Quantities for the same `ID_Product` are summed. The local that holds the result of `FirstOrDefault` is called `artikelId`, but it is a whole `GlobalePosition` that may already be in the list, not an ID. That name invites a misreading such as comparing it to an ID. I am renaming it to `vorhanden`, because the null check really asks whether an entry already exists.

The two comparison loops then look up the matching entry in the other list. They skip it when `ArtikelMenge` is equal. The local `posit` says nothing about that role. `gegenstueck` (counterpart) does. The name can be reused in both loops, and `vorhanden` in both aggregation loops, because each declaration sits in its own `foreach` body. No scopes overlap, so the compiler will accept them.

In the margin property, the `Sum` lambdas use `oPositionen`, a plural name with a Hungarian-style prefix, for a single position. The `Where` lambdas in the same expressions already use `pos`, so I am using `pos` for the `Sum` lambdas too. These are sibling lambdas, not nested ones, so the name does not clash. The calculation stays the same: the net total of non-alternative positions minus `PurchasePrice * Menge` for non-alternative positions that have a product.

`UnsubscibeToCustomerChanged` is public, so fixing the spelling is a breaking rename. I still need to search the project for every caller, including XAML or code-behind that may use it, and update them in the same change. I will not keep an obsolete alias with the old spelling, because a misspelled twin would just keep the confusion alive. The subscribe counterpart's spelling is worth a check while I am there.

For `Save`, the parameter `ohne` guards the block that begins with the note that only invoices, delivery notes and credit notes move stock. Passing `true` probably means running the checks without doing that work. I will read the checks between the start of `Save` and that guard before I settle on `nurPruefen` ("check only"). The name has to match what actually runs when the flag is set. Positional callers are unaffected by the rename. Any caller that passes `ohne:` as a named argument will stop compiling and needs updating, so I will search for that too. The same kind of naming cleanup is going into sibling wizard classes (payment, document view, due-date handling) at the same time, so the whole area reads consistently.

No behaviour should change, so the tests should confirm that rather than look for anything new. They should cover these cases:
- Stock comparison with duplicate products on both sides: quantities sum per article, and equal totals produce no stock movement.
- Products with `UseStock` false, and alternative positions: both are ignored.
- The margin value for a document with a position that has no product.
- `Save(true)` still skips the stock-moving block, while `Save()` and `Save(false)` still run it.
- Detaching a handler through `UnsubscribeToCustomerChanged` means it is no longer raised on a customer change.